The code that reads a base's connection line slices off the same text after the prefix twice: once to pull out the key="value" pairs and again as the fallback location. It should be taken once and reused, with identical behaviour, so the parsing is easier to read and change.

For the last entry in list, the parser calls line.Substring(8) once as input to the regex that fills the case-insensitive dictionary v. If neither Srvr plus Ref nor File is present, it calls line.Substring(8) again to set b.Where. The 8 is probably the length of the prefix checked just above. Either way the two calls must give the same string. I'll store it once in a local named connect and use it in both places. If the offset ever changes, only one spot needs editing, and the two uses can no longer drift apart.

I'm leaving the regex, the Srvr/Ref and File branches, and how b.Arg and b.Where are built exactly as they are. This is only tidying. A test should pin down all three paths on sample lines. A server line gives a /S argument and a Where of server\ref. A file line gives /F and the path. An unrecognised line leaves Arg untouched and sets Where to the raw text after the prefix.